The event-raising helpers for image precaching and item selection store the event in a local called `decision_maker`. That name suggests the delegate decides something, when it only notifies subscribers, so readers misunderstand these methods. The local should have a name that matches what it does, with behavior unchanged.

Both helpers use the usual pattern. The one that raises `image_precache` copies the event into a local ImageHandler, checks it for null, builds an ImageArgs from the list and invokes it. `on_item_selected` does the same with an ItemHandler and ItemArgs built from `to_item(n)`. The comment above the first copy already says why the local exists: a handler that unsubscribes between the check and the call cannot cause a null invocation. The problem is only the name. `decision_maker` implies subscribers return a decision or that the method reads a result, and neither happens. Renaming it to `handler` matches the conventional C# idiom and the delegate types.

I'm keeping the local copy rather than inlining the event or switching to the null-conditional invoke, because the goal is readability, not restructuring. Each rename stays inside one method, so nothing outside these two helpers needs to change. If other raisers in the file use the same odd name, they probably deserve the same rename, but that still needs a look. A test only needs to confirm that subscribers to both events still fire with the expected arguments.